When a character starts a new bark while its previous bark blob is still active, the code logs a "TODO resolve character bark conflict" message. If the active blob has no subtitle, building that message throws a null reference exception, so the conflict is never handled and the bark fails. The message should still be logged and the conflict resolved even when the subtitle is missing.

When `IsCharacterBlobActive` is true for the speaker, the code logs the bark conflict through `DebugConsole.Log`. That message includes `activeBlobsByCharacter[id].Subtitle.entrytag`. A blob can be active while its `Subtitle` is null, probably because it was shown without one or has already been cleared. In that case the string concatenation throws before the code reaches the null check on the blob and the `Hide()` call. So a log line meant only for diagnostics stops the actual conflict handling.

The fix I want is to use `Subtitle?.entrytag` in the message, so a missing subtitle just gives an empty piece of the string. I am not adding a separate guard or skipping the log, because the message is still useful with whatever information exists. The blob lookup itself stays unguarded in the log line, the same as now. A test should activate a blob with a null subtitle, trigger a second bark for the same speaker, and check that the old blob is hidden without an exception.